In the LTE OBW internals, CreateSpectrumAttribute puts the spectrum attribute it builds into a local variable and then only returns that variable. This adds noise and trips the "immediately return" style rule. The method should return the built attribute directly, with no change in behavior.

CreateSpectrumAttribute calls AttributeFactory.CreateFloatSpectrumAttribute. It passes read-only access, polled updates, a MeasurementTraceStateChecker built from MeasurementEnabledTag and MeasurementTraceEnabledTag, a FetchSpectrumDelegate that wraps StaticModeOperations.FetchObwSpectrum, and a DefaultMetricUnitsChecker in dBm. It assigns the result to spectrumAttribute and returns it on the next line. The local variable is never used anywhere else, so it only adds a name and one line that tell the reader nothing. Style analyzers usually flag this pattern.

I'll return the factory call directly and leave every argument exactly as it is. The object that comes back is the same one as before, so callers see no change. The return type stays IDriverAttribute and nothing else in the method changes. No other code should need to change. No new test is needed. Any existing test that checks the spectrum attribute's access, update behavior, and fetch delegate should still pass as it does now.